When a dot is moved from the selected stone's properties window, the local dot panel changes its position, but the global dot panel does not learn about the move. Its label keeps showing the old state. The global panel should show that the dot has moved ("Global dot (moved)") so the user can see the change before locking or saving. The editor test should also move the dot with the X spin's arrow, the way a user would.

Today the properties-window test calls setValue(0.5f) on the "PositionXSpin" control. That skips the spin's own buttons, so the path a user takes is never exercised. When a dot changes in the panels, AddDot marks the level dirty and updates the dot's spot colour, and that is all it does. Nothing tells the other panels, so GlobalDotPanel has no way of knowing the dot moved. I want AddDot to fire an event carrying the dot through GameContext.eventRouter, probably a DotMovedEvent. Any panel can then react to it. The alternative is having the local panel reach into the global one, which would couple them, and AddDot is already the single place every dot change passes through. GlobalDotPanel, or whatever sets its "GlobalDotLabel" text, still needs a look so that it subscribes and shows "Global dot (moved)". It also needs to handle events for a dot other than the one it is showing.

The test should find the "SpinButtonUp" ButtonControl inside PositionXSpin and click it twice. Per the test's comment, the spin starts at 0.3 with step 0.1, so two clicks land on 0.5. Clicking also checks that the spin's step and button wiring reach AddDot. The test keeps the existing check that dot.myPosition.x is 0.5 within two decimals. It then checks that the global label text is "Global dot (moved)" before going on to the lock checkbox and Save steps, which stay as they are.